The logging helper AppLog exposes overloaded one-letter methods such as AppLog.A. The same name covers error logging and integer parsing, so call sites like GuiReader.LoadGuiSource are hard to read. Maintainers want these calls to use descriptive names that say what each does.

In GuiReader.LoadGuiSource, both failure paths call AppLog.A with LogCat.GUI, a message, and sometimes the caught GuiReaderException. One catches the exception while loading a module. The other fires when no document could be loaded. Both then return null. The name A tells a reader nothing. The same name is also overloaded elsewhere for integer parsing with a default and radix, as in AppLog.A(text, -1, 10). So reading a call site means working out which overload is bound. I'm giving the category-plus-message logging overload a clear name, Error, and the parsing overload ParseInt.

This is a rename across the codebase, not a behaviour change. The arguments stay identical, and so does the null return after logging. Every caller has to move together: GuiHelper, the SkiRacing classes, the network code, and others. The lowercase AppLog.a and the plain AppLog.A(string, null) in LoadFont are left alone for now. A build that compiles cleanly is the main check. A test could confirm that a failed LoadGuiSource still returns null and emits a GUI-category log entry.